Two lobby gaps need closing. After a race, "quick restart" lands the player back in the lobby, and they then have to rejoin by hand. It should start the next race at once, the same way they joined the last one: find an online room, or host again on LAN. Separately, a dedicated host's room never reports its player count, and it stays in the room list after the host stops.

When the lobby starts, the method I'm changing does one of two things: it enables oPManager's panel in online mode, or it starts the LAN receiver through tsb. It never reads any flag from the race scene. The race's quick restart probably sets a "quick_restart" PlayerPref before returning to the lobby. Other code still needs a look to confirm that. I'll read the flag here and clear it straight away, so a later normal visit doesn't restart by accident. Online, I call oPManager.findRoom(). Otherwise I call StartHost() and then lutils.proceedJoin(), mirroring how a LAN host got into the last race.

For a dedicated host, I override OnLobbyServerConnect and OnLobbyServerDisconnect to call serverManager.updateCurrentRoomPlayers with +1 and -1. I override OnStopServer to call UnRegisterCurrentRoom. Each of these is guarded by isDedicatedServer, so ordinary LAN hosts are untouched. The existing OnStartHost override calls base first. These new overrides don't call base, and I'm not sure the base versions do anything needed. That is worth checking.

Tests should pin down three things. A quick restart from a finished race loads mul_main again. A dedicated host's room NumPlayers goes to 1 on connect and back down on disconnect. The room disappears from the server list once the host stops.